When probing a laser for its firmware version, the blocking request can lose part of the reply. If the reply arrives in several chunks before the wait notices it, only the most recent chunk survives. The probe should return everything received up to that point, so detection sees the whole start of the reply.

At present the receive handler for the swapped-in synchronous mode assigns `serialPort.ReadExisting()` straight to `synchronousResponse`. Each new chunk therefore overwrites the one before it. `SendCommandAndWaitForResponse` claims to return the first chunk, but that only holds if the waiting side happens to look between chunks. If two chunks land before it checks, the start of the reply is gone, and the firmware-version parsing works on a fragment. The fix is to append each chunk instead of replacing the value, and to reword the summary so it says the method returns the chunks gathered by the time the wait sees a reply. That result can still be a partial line, or empty after 5000 ms.

I am not turning this into a wait-for-newline loop. That would change the timeout behaviour that the probing callers depend on.

Appending makes the reset important. `synchronousResponse` must be cleared before each command is sent, otherwise leftovers from an earlier probe leak in. I still need to check where that happens. The handler probably runs on a serial thread, so the concatenation against the reader also deserves a look.

A test should feed two chunks before the wait checks and assert that both come back, in order.